The game test suites each carry their own copy of two routines. One relaunches the game on the same data folder and continues slot 0. The other walks the player up to a save or transport machine, waits for it to rise, presses E and waits for the use state to finish. The copies already differ in how they locate the machine's animator, so a change to the startup or machine flow has to be repeated in several files. Each routine should live in one shared place so the tests stay consistent and easy to change.

In WorldTests a private Relaunch starts Session on dataPath and runs "wait 8", "click Start", "wait 0.5", "click Slot0", "wait 1". UITests does the same in ContinueSlot0, and FlowTests inlines it twice. SaveAtMachine here takes AnimatorOf the SaveMachine, places the player at 30, exits MachineAnimStateUp, presses E and exits SaveMachine_AnimStateSave. FlowTests inlines that sequence and also has its own Transport. HomeTests has GoHome. They find the animator three ways: AnimatorOf, GetComponentInChildren<Animator>, or transform.Find("visual"). I move both flows into the GameTest base class. ContinueGame is an instance method because it needs dataPath. UseMachine<TUseState>(name, x) is static, looks up the object as a Machine, probably the shared base of SaveMachine and TransportMachine (still worth checking), and takes the animator with GetComponentInChildren, since that works for both machines. I leave the waits after each call at the call sites, such as Host.Step in SaveAtMachine, "wait 0.5" in the transport test and "wait 1" in GoHome, because they differ.

The edge case is that GetComponentInChildren returns the first Animator it finds. For TransportMachine that has to be the "visual" child, so it only works if no other Animator comes first. The existing machine tests are the check. The save/continue tests in WorldTests, FlowTests and UITests, and the Home trip, should pass unchanged, and that confirms both helpers behave like the copies they replace.